The magnet-positioning code that shifts the items in `magnet.ContainingItem` vertically does not work as written. Probably the element type of that collection is not exposed, so its items cannot use `GeometricBounds` or `Move`. It should build and move every contained item by the computed offset.

Right now each loop over `magnet.ContainingItem` declares its variable with `var`. If that collection is a non-generic, COM-style enumeration, which I think is likely, `var` becomes `object`. Then `t.GeometricBounds`, indexing `geo[0]`, and `bi.Move(By: ...)` cannot be resolved at compile time. The same pattern appears in three places: the loop that finds the largest `top - geo[0]`, the loop that moves by `max`, and the `else` loop that moves by `resized`. All three need the same fix.

I plan to declare the loop variables as `dynamic`. Member lookup and the named `By` argument then bind at runtime against the InDesign object. This is lighter than casting each item to a specific interop interface. It also fits because contained items can be of mixed page-item types that share these members.

The cost is that a missing member now fails at runtime instead of at build time. Other files probably iterate the same way and need a look.

A test should check two cases. When `top` is given, every item is offset by the computed maximum. When `top` is null, every item is offset by `resized`.